The removed-items grid shows the wrong thing. It lists DataRow's own properties, such as RowState, Table and ItemArray, instead of the table's columns. Users can't read or pick removed entries. The grid should show each removed row's real fields, and still work when nothing is removed.

Right now each refresh selects the rows with removed='true' into m_Rows and binds that DataRow[] straight to m_DataList. A DataGridView bound to a plain array shows the public properties of the element type. So the columns come from DataRow itself, not from the table schema. Binding m_Table directly would show every row, removed or not. A DataView with a row filter is an option, but the code already re-selects after every change. The simplest fix is to bind a table built from the selected rows: CopyToDataTable when there are rows, and m_Table.Clone() when there are none. CopyToDataTable throws on an empty source, and the clone keeps the column headers. The sister form gets the same three edits, at load, after create and after the later action.

The copy is detached from m_Table, which is fine because every change re-selects. I probably need to check that the button handlers still map the grid's selected index onto m_Rows. The copy keeps Select's order, so the indexes should still line up. The project also needs System.Data.DataSetExtensions referenced. A test should check three things. The grid's columns match the table's columns. An empty selection shows an empty grid with headers and no exception. After an action, the list shows the current removed rows.